The invoice code no longer builds against the updated Sapera client library. Several enum members it passes as properties-to-load on actor lookups have been renamed or no longer exist. The actor loads need to compile again and fetch the same data as before, so invoice customer handling keeps working.

In this file, two actor lookups ask Sapera for specific properties. The contact batch lookup asks for ActorProperties.Default. The single customer lookup through GetActorAsync asks for Obligor | StudentGrade | Members. The updated client library renamed its flags, and the same upgrade is under way in the other invoice and payment files. There, Default and Fieldsets become FieldSet, EavFields becomes Fields, and other enums are renamed as well. Here I map Default to FieldSet, and Obligor, StudentGrade and Members to PaymentInfo, Fields and Groups. The code right after still reads customer.Obligor!, so PaymentInfo probably has to populate Obligor. I need to check that in the new library, and check Groups against members the same way. I'm keeping the requests as they are and only swapping flag names. Adding extra flags would load more data than we need.

The risk is quiet data loss, not a compile error. A wrong mapping builds fine but leaves Obligor or the name fields null at runtime, and the null-forgiving Obligor access would pass that null on without any check. A test should load a customer through this path and check that Obligor is non-null. It should also check that contact names still resolve, with an organization name winning over a person name.